The SoldeNia portfolio pages each hard-code their own hero and tile image file names, for example "BB_SoldeNia_Hero_2.jpg". They also cast Documents to List<FormDocument> when passing it to PortfolioPageComponent. These scattered magic strings and casts make images easy to get wrong and hard to change. Each page should get its images from one shared per-page definition and pass its documents without casting.

Right now this page's BuildRenderTree opens PortfolioPageComponent and passes "BB_SoldeNia_Hero_2.jpg" as HeaderImage and "BB_SoldeNia_Tile-Side_2.jpg" as TileImage. The Tactical sibling page does the same with the "_3" names, and the WealthSolutions page does the same with its own names. This page and the Tactical page also cast this.Documents to List<FormDocument>, and that cast is the only reason the Zenvevel.Documents using is there. I want each page to expose an Image with Hero and Tile members and pass Image.Hero and Image.Tile. That keeps the file names in one place per page instead of inline in render code. Documents should be passed directly, which probably works only if its declared type already matches what PortfolioPageComponent expects. I still need to check that in the base class. Once the cast is gone, the Zenvevel.Documents using can be dropped.

The sequence numbers, HeaderImagePosition and StrategicPlusBase.LinkCardItems stay exactly as they are, so rendering output should not change. I still need to look at where Image is defined and confirm that Hero and Tile resolve to "BB_SoldeNia_Hero_2.jpg" and "BB_SoldeNia_Tile-Side_2.jpg" for this page, not the "_3" names. A test should render each page and assert that HeaderImage, TileImage and Documents match the previous values.